The section comments in the PoolTests test class start with labels like "Job 1:", "Job 2:", "Job 16:" before saying what each group of tests covers. These numbers point to some outside work breakdown that means nothing to someone reading the tests. They are also not continuous (5 and 8–15 are missing), so they look like tests were lost. The comments should just name the part of the pool library each group covers, such as the shared array pool, ResizableList or BufferWriter. Test behaviour must not change.

The PoolTests class groups its facts under section comments. Each comment has a "Job N:" prefix followed by what it covers: the shared array pool with size buckets, BucketArrayPool, the SlotCache / PooledBufferManager memory owners, ResizableList, BufferWriter over a Segment, PooledList / MemoryBuffer over ByteBuffer / TypedBuffer, SortedKeySet with ListExtensions.DeepCopy, and the nearest-entries / range-search helpers. The numbering runs 1, 2, 3, 4, 6, 7, 16, 17. Nothing in the test code uses those numbers. They make readers hunt for a missing Job 5 or Jobs 8–15, and they tie the file to a task list that is probably not kept anywhere in the codebase.

The simplest fix is to drop the "Job N:" prefix and keep the rest of each description. I capitalise the first word where it was lowercase, so "nearest entries" becomes "Nearest entries". I considered renumbering the sections to run in order. That still leaves numbers that carry no meaning and would go stale the next time a section is added. I also considered turning each group into its own nested class or file. That would change test discovery names and is far more churn than the problem warrants. Since the descriptions already say what each block covers, removing the numbers loses nothing.

The change only touches comments. The Items helper, the Key and Ranked structs, and every [Fact] method stay exactly as they are, so the test count and outcomes cannot move. There is no behaviour for a new test to pin down. The check is that the file still compiles and the same set of tests passes. I should also search the rest of the project for other "Job N" references. If other test files use the same labels, they likely need the same cleanup for consistency, but I'll confirm that rather than assume it.